A hit box that stays active skips targets it should hit. Once one object it overlaps has already been damaged, every later frame ends at that object, so a second enemy that walks into the same box takes no damage. Each target should be hit exactly once, whatever order the targets arrive in. A bullet should not keep re-triggering its end-of-frame effects because of targets it has already struck.

In Update, the Damager gathers everything on Layers inside its area with Physics2D.OverlapAreaAll and loops over the colliders. When a collider's gameObject is in _ignoredGameObjects, the loop returns, and that return ends the whole frame. If the first collider belongs to an object hit on an earlier frame, every collider after it is skipped, and a newcomer never gets hit. Also, once any overlap exists, colliders.Length is nonzero, but damagerMpToGive.UpdataMP and bulletHit.Explosion do not run on frames where the loop reaches an already ignored target, because that return comes before them.

Changing the return to continue alone would fix the skipping. It would still leave the end-of-frame effects firing on every frame that only sees old targets. So I filter the overlap result up front with System.Array.FindAll, dropping anything already in _ignoredGameObjects. That way the early return on an empty array means "nothing new this frame." Inside the loop I still need continue rather than return, because one object can own several colliders. The first one adds the object to the ignore set, and the rest must be passed over without ending the frame. The comments about the per-frame effects and the bullet explosion need updating to say "new targets." A test should put a box on one enemy, then move a second enemy in, and check that both lose the damage exactly once.